When a customer address has a blank or non-numeric distance (AD_Distance), e-invoice generation fails. The exception lands in the catch, and the whole batch ends with 0, so every remaining invoice is skipped. A missing distance should not block invoicing. It should be read as 0, and the other invoices should go through.

Right now this batch loop reads AD_Distance with int.Parse. An empty or non-numeric string therefore throws, and as the comment above the parses says, the catch below then ends the whole batch with 0. One address with no distance filled in stops every invoice after it. The same strict parse of AD_Distance sits in several other data-layer classes, some in loops with a catch and some with no catch at all, so I'm changing all of them together to keep the behaviour consistent. Distance is optional enough that defaulting to 0 is reasonable. It would be worth checking whether downstream e-invoice or e-way bill handling reads 0 in a way that needs a look.

I'm using int.TryParse into a local and assigning the result. On failure TryParse leaves the out value at 0, so no extra branch is needed. I'm not switching to Convert.ToInt32, which returns 0 only for null and still throws on an empty string or bad text. A decimal such as "12.5" also comes out as 0 rather than being rounded, and the comment should say so plainly. The other parses in this block (IM_InvNo, IM_Date, IM_CustId) stay strict, so I'm rewording the comment that used the blank-distance case as its example. A test should run a batch where one row has an empty AD_Distance and one has "abc", and check that both give Distance 0 and the later rows are still processed.